Each entity base class such as LoaiQuangCaoBase carries its own primary-key wrapper class and an EntityId property that only mirror the single integer Id. Every table has to be looked up and identified through that indirection. Entities should be plain, with Id alone identifying a row.

Today LoaiQuangCaoBase implements IEntityId<LoaiQuangCaoKey>. Its EntityId getter builds a new LoaiQuangCaoKey from the entity, and its setter just copies value.Id back into Id. LoaiQuangCaoKey derives from EntityKeyBase and has three constructors: an empty one, one taking an int, and one taking the entity. It holds nothing that Id does not already hold. The same pattern repeats in LoaiVideoBase, LienHeKhoaHocBase, LoaiMauWebBase and LoaiKhoaHocBase, so I am removing it from all of them together rather than keeping one-off key types. I also considered keeping the interface and replacing the per-table keys with a shared generic key. That would still leave a wrapper around a lone int, so I am dropping both the interface and the key class.

The class keeps its fields and the TableColumns override, which still lists Id, TenLoaiQuangCao and TrangThai. Any caller that uses EntityId or constructs LoaiQuangCaoKey, probably in the data or service layers, still needs a look and must move to Id. Whether IEntityId and EntityKeyBase are still used anywhere also needs checking. A test should confirm the solution builds, that TableColumns is unchanged, and that loading and saving a LoaiQuangCao by Id still round-trips.